When the device's locale writes decimals with a comma (German, for example), the server's numbers come back with the wrong value. A saved "4321.5" coins can't be read in or sent back intact. Server numbers should keep their value whatever locale the device uses.

The float and double readers here turn the JSON value into text with data.ToString() and parse it with float.Parse or double.Parse. Neither call names a culture, so both follow CultureInfo.CurrentCulture. Under de-DE the period in "4321.5" is not the decimal separator, so the value is probably misread or the parse throws. I will make both steps culture-fixed: Convert.ToString(data, CultureInfo.InvariantCulture) handles a boxed numeric value, and the matching Parse overload takes InvariantCulture too. Fixing only the Parse call would not cover it, because a boxed double would still be printed with a comma first. The existing null, empty and "null" guards stay as they are.

The write side has to match. The save code that sends totalCoins and totalXp needs ToString with InvariantCulture. The test should switch CurrentCulture to de-DE, load an account with "4321.5", check that totalCoins equals 4321.5, save, and check that the server holds "4321.5". It should put the original culture back on Dispose.